The courseware upload code in this view model is hard to read because its local names and one private method name say nothing about what they hold or do. Examples are a validation flag called `isFlog`, `IsHasUd` and `nIndex` in the upload loop, `dataSource` and `classtyleaa` for the selected school section and classification, and a batch-submit method called `UpBackstageIpload`. I want these renamed to names that describe their role, so the next person can follow the validation, the upload counting and the final batch submission without decoding them. Behaviour must not change.

Today `UploadCoursewareData` walks `CoursewareMegagameMulitList` and checks that every item has a specific unit selected. When one does not, it shows the tip about choosing a unit, marks that item as selected, and clears a flag named `isFlog`. The upload only proceeds if that flag is still true after the loop. The flag's real meaning is "every item has a unit chosen", so I'll call it `allUnitsChosen`. The name then reads correctly at the `if` that guards showing the uploading screen.

Further down, the upload routine does two jobs with two locals. `IsHasUd` records whether any item has `type` equal to 1, meaning a local file that has to go through Put. If none do, the batch is submitted directly. `nIndex` is not an index at all. It is a counter shared through the closure, bumped with `Interlocked.Increment` in each completion callback and compared with the number of type-1 items, so only the last callback submits the batch. I'll rename them `hasLocalFile` and `uploadedCount`. The existing comment names the counter, so it has to be updated in the same pass or it will point at a name that no longer exists. The `ref` argument to `Interlocked.Increment` has to change too.

The section lookup uses `dataSource` for the `School_section_list` entry with `If_select == 1` and `classtyleaa` for the classification picked from it. `section` and `classification` say what they are. I'm deliberately keeping the existing shape here. The code tests `classification != null` and then runs the same `FirstOrDefault` again to read `.Id`. I could use the local directly, and the result would be the same. But I want this pass to be renames only, so the behaviour is easy to confirm by reading. That simplification can come separately.

The private method `UpBackstageIpload` posts the whole list through `HttpHelper.Post` with `HttpParam.SubmitCoursewareInfoBatch`. Renaming it `SubmitCoursewareBatch` matches its summary comment and the request it builds. It is private, so the only callers are in this class: the one inside the last-upload callback and the one in the no-local-file branch. I need to update both. A quick search for any other reference in the class before I finish is worthwhile, though a private method should have none elsewhere.

There are no public API, binding or serialized-name concerns, because all of these are locals or a private method. Bindings would only touch public properties such as `CurrentSelected`, and I'm leaving those alone. The item fields `catalog_id`, `school_section`, `classification_id` and `subject_id` go into the request, so they stay as they are.

The behaviour to protect is what is already there. Validation should still block the upload and flag the first incomplete item. A batch with no type-1 items should submit exactly once without any Put. A batch with several type-1 items should submit exactly once, after the final callback. A test that counts submissions in both cases, and checks that nothing is submitted when validation fails, would show the renames changed no logic.